The Router script stores its scene manager reference in a field with a misspelled, hard-to-read name, and every button handler repeats that typo. This makes the code awkward to read and search. The field should get a clear, correctly spelled name throughout the class. Behavior must stay exactly the same: reload, menu, skip and reset buttons should keep working as before.

Router keeps a private field of type SceneManageris. It is filled once in Start through FindObjectOfType. All the button handlers use it: ReloadingScene, btnReloadScene, GoToMenu, SkipScene and ResetScene. The field is named sceemanager, which is a typo of "scene manager". Nothing is wrong at runtime. The name just reads badly and makes text searches for the manager miss. The fix is a plain rename to sceneManager, done in the declaration, in the Start assignment and in every use. ReloadingScene and GoToMenu still set reloadPressed to true and to false before calling ReloadENDLevels, and then call GameCtrl.instance.ReloadingScene.

The field is private and has no SerializeField attribute, so renaming it probably does not affect serialized scene data or inspector wiring. It is still worth checking that nothing reaches it by name through reflection or SendMessage. I will not rename the SceneManageris type or methods like ReloadENDLevels here. Those are probably referenced from other scripts and from button OnClick bindings, so renaming them would widen the change. The same readability pass also applies to other scripts, for example mmm becomes phase and x becomes velocityY. A test only needs to pin down that each button still reaches the same SceneManageris calls with the same reloadPressed value. Compiling the project confirms that no use was missed.